Editing a phone number and saving it without changing the number fails with a duplicate-number error, because the number is found on the record's own row. Saving an unchanged number should succeed. A real duplicate, where the number belongs to a different row, should still be rejected.

Right now updatePhone opens the connection and runs a SELECT 1 against phones using only the phonenumber. A result of 1 means the method returns -2. The record being edited already holds that number. So any save that keeps the number the same finds its own row and is reported as a duplicate, and the existing comment admits as much. The fix I want is to leave the record's own row out of the lookup. I add a condition on id being different from the edited phone's id and bind phoneNumber.id as a parameter. Comparing the old and new number in C# first would need another read of the stored value. Excluding by id keeps it to one query, and the rule becomes "found in another row".

I'll reword the comment to match. Probably the method also writes to the row afterwards. That part needs a look, but it should not be affected. For a test, I open phoneEditForm on an existing phone and press save without touching the number. It should return DialogResult.OK and show no error dialog. The existing test, which enters a number another row already uses, should still see the duplicate rejection.